The key used for driver-model resource lists (GTIN, firmware major, hardware major) is a standalone type, unrelated to the common ECG identification. Code that works with identifications cannot take these list entries directly. Make the list key usable wherever an ECG identification is expected, while keeping the XML attribute names GTIN, FwHigh and HwHigh unchanged.

Today EcgModelFingerprint declares its own public fields GTIN, FwHigh and HwHigh, each serialized as an XML attribute, plus a parameterless constructor and a three-argument one that copies the values in. It has no relation to RentaVik.Common.EcgIdentification, although it carries the same triple. So anything that takes an identification needs a conversion step. I'll derive the fingerprint from EcgIdentification and pass both constructors through to its base constructor. The parameterless constructor the serializer needs passes zeros.

The XML names must not change, so FwHigh and HwHigh become properties that read and write the base's FwMajor and HwMajor. I'm assuming GTIN comes from the base class and still serializes as the GTIN attribute. I still need to check that it is public, writable and of type ulong there, and that FwMajor and HwMajor have setters. Otherwise the serializer drops or rejects those values. A test should round-trip an entry through XML, checking that the attribute names are unchanged and that the values reach the base members.